The driver-quantity helper code is cluttered with redundant casts and cryptic local names. The quantity formulas for QuantityBasic and QuantityCalculated, and the running totals written back to TotalDriverQuantityCalculated and TotalDriverQuantityBasic, wrap every value lookup in explicit double casts. Query results are cast to DataSet even though they already come back as one. A result holder is named domobjchk, which says nothing about what it holds. The code should read plainly and keep computing exactly the same values, so that later changes to these formulas are easier to review.

In this helper, the code first runs a query with qE.RunSQLReturnDS and stores the result in a _CABMDataSet called domobjchk. It then casts domobjchk.Dataset to DataSet and uses that as rsTwo. Further down, for each matching row, it computes QuantityBasic as fixed quantity plus variable quantity times the TDQ for the row's DestinationId. It computes QuantityCalculated as fixed quantity times fixed weight plus variable weight times variable quantity times TDQ. Each of those is written to both drOne and drOneUpdate. Every operand is a call to GetNullablePropValue or GetTDQ, and each call is wrapped in a (double) cast. The same casting pattern appears where the totals on the account row DRAC are adjusted by nCalcDelta and nBasicDelta before they are passed as DbType.Double parameters to qE.RunSQL.

These casts do no work if the helpers already return double, and the Dataset property probably already returns DataSet, so that cast is also empty. I want to drop all of them. The formulas would then read as arithmetic, with no nested parentheses hiding the structure. I am not adding local variables or a shared method for the repeated expressions. The goal here is a mechanical cleanup that is easy to review, and restructuring the duplicated QuantityBasic and QuantityCalculated blocks would make the review harder. I am also renaming domobjchk to qrTwo, so that it pairs with rsTwo and dvTwo. The sibling helpers get the same treatment: redundant Dataset and double casts go, and vague names like dR, newRow and rodrssAccounts get names that describe their contents.

The main thing to confirm is the return type of GetNullablePropValue and GetTDQ. Dropping the casts only compiles cleanly and keeps the arithmetic in double if both helpers are declared to return double. If either one returns object, removing the cast breaks the build. If either returns an integral type, the multiplication could change type. So I need to check those declarations before the casts go. One caller in another helper passes an int literal 0 as the default and assigns the result to a double, which also needs a look against the helper's signature.

Operator precedence does not change. QuantityBasic stays a + b * tdq, and QuantityCalculated stays a * fw + vw * vq * tdq. The outer parentheses remain, and multiplication still binds tighter than addition, so the values written to the rows do not move. Null handling does not change either. The defaults of 0d for quantities and 1d for weights are passed exactly as before, and the branch above that writes Convert.DBNull into VariableWeight is untouched. The DBParameter types stay DbType.Double, and the Id, PeriodId and ScenarioId parameters are untouched.

One subtle risk is worth ruling out. If the helper returned a boxed value, the old (double) unbox would have thrown on a decimal or int column. Under a typed return, that conversion happens inside the helper instead. If the helper already returns double, nothing about that changes. I will check this while I look at the declaration.

Tests should pin down that the computed quantities are identical. One case covers a row with all four of FixedQuantity, VariableQuantity, FixedWeight and VariableWeight present. Another covers the same row with each of them DBNull, to exercise the 0 and 1 defaults. A third uses a non-trivial TDQ for the destination. The updated TotalDriverQuantityCalculated and TotalDriverQuantityBasic values should equal the prior totals plus the deltas, including when the prior totals are null. Beyond that, a clean build and the existing driver-update tests passing unchanged should be enough.